Some local names in QuestTrackerView don't say what they hold. The flag-drawing code keeps its stroke and fill colour in `red`, but that value is either the on colour or the off colour depending on whether the quest is tracked. The quest line's "(progress/goal)" piece is called `count`. Rename both so the names describe what the values are. Behaviour and output must stay exactly the same.

In the flag painter, `red` holds `tracked ? FlagOn : FlagOff`. It sets `painter.strokeColor` for the pole and, only when `tracked` is true, `painter.fillColor` before `Fill()`. Whatever `FlagOff` is, the name `red` claims a hue the value doesn't always have, and it would also be wrong if the palette changed. I'll call it `flagColor`. In the quest-line formatter, `count` holds either " (Progress/Goal)" when `Goal > 0` or an empty string. That is a suffix, not a number, so I'll call it `progressSuffix`.

Both are local renames. Every use sits in the same method, so no other code needs updating. The same cleanup is probably going through other views, such as the Spiral screen's `I()` helper becoming `FormatNumber`. Nothing observable should change: the " — à rendre" tail, the invariant-culture formatting and the Goal 0 case all stay as they are. Any existing test that checks the quest text, such as "(3/5)" for Progress 3 of Goal 5 or bare text for Goal 0, should still pass without edits. Compiling and opening the tracker once to look at the flag should be enough.